Several test classes each carry their own copies of dialog-answering helpers: a file-dialog answerer, a way to run steps inside an open dialog, menu clicking (one by text, one by position), and their own private failure capture and rethrow. The copies differ and drift apart, and clicking menus by position breaks when menus change. Two answers queued for the same input dialog shown twice are unreliable, and a nested answer can answer the outer dialog again. I want one shared set of these helpers for all tests, with consistent behaviour and with failures inside dialogs reported by the step that opened them.

Today the shared test helper class offers Answer, Reply, Type, Get, Press and Call. Answer installs a 50 ms timer that finds visible modal forms not yet in a handled list and gives each one the next queued answer. On each tick it drops forms that have become invisible from that list. Everything else is duplicated in the test classes. One class has a file-dialog answerer that reads the Mono form's owner field and FileDialog's private combo box and button. It also has a MenuItem helper that picks items by index, and a ShowReport helper that BeginInvokes the check, stores any exception in a local variable and rethrows it after the click. Another class has Menu by text and Run, which BeginInvokes steps but catches nothing. The password entry class keeps its own failure field, Answer, Later, Twice and Field.

I am moving all of this into the shared class. OpenFile replaces the two file-dialog copies. Menu clicks an item by its text, so I drop the index-based lookup in favour of that. Later BeginInvokes the steps on the dialog's own message loop and records the first exception in a static failure field. If the steps leave the dialog visible, Later ends it by setting DialogResult to Cancel, which replaces ShowReport's explicit Close. A private Check rethrows the stored failure with ExceptionDispatchInfo, so the original stack trace survives, and clears it. Press, Call and Menu all call Check, because those are the calls whose modal loop the failing dialog ran under. A test that fails inside a report or a users dialog then fails at the line that opened it.

For OpenFile to use Get, Get has to find private fields declared on a base type. The dialog is an OpenFileDialog, but fileNameComboBox and openSaveButton live on FileDialog, and GetField with NonPublic does not see a base class's private fields. So Get walks up BaseType until a field turns up. The old copies avoided this by hardcoding typeof(FileDialog).

Answer needs two behavioural fixes, because Later makes nested answers the normal case. First, steps running inside a dialog call Answer again while that dialog is still open and modal. The fresh handled list would treat the outer dialog as new and feed it the first inner answer. So Answer now seeds handled with the modal forms already visible, and those stay with the steps that run them. Second, FormInput is reused for a follow-up question: it hides and shows again, possibly between two ticks. Polling for invisibility can miss that, and then the second question would never get its answer. That is presumably why a Twice helper existed. Instead I hook VisibleChanged on each newly handled form and remove it from the list the moment it hides, so two plain Type answers in a row work and Twice can go.

Edge cases: the pre-seeded forms get no VisibleChanged hook, so they stay handled for the rest of that Answer, which suits a dialog owned by outer steps. The failure field is static, and only the first exception is kept until some Check consumes it. A Later whose steps close the dialog themselves is left alone, since the Cancel only applies while it is visible.

The callers need updating: Ui.Answer, Ui.Later, Ui.OpenFile and Ui.Menu with item texts such as "&Import...", and ShowReport taking a report name. Their now-unused usings go. Here I also add using System and shorten System.Action to Action. The existing tests should pin this down: an assertion failing inside a report check must surface from the click, the security-question flow must answer FormInput twice, and the users dialog flow must not answer its own host dialog.